Deleting a purchase order from the search screen removes the order and its lines, but the stock they added stays behind, so item counts end up inflated. Deleting an order should take each line's quantity back out of its item's stock, just as deleting a single line in ModifyPurchaseOrder does.

Today, after the user confirms with Yes, SearchPurchaseOrder binds @PurOrderId and runs two deletes: one on PurchaseOrderDetails, then one on PurchaseOrder. Items.Stocked is never touched, even though adding a line raised it. The line delete in ModifyPurchaseOrder already subtracts the quantity, so the whole-order delete is the one path that leaves stock wrong. My plan is to read ItemId and Qty for the order's lines before the details delete. For each line I subtract Qty from that item with its own OleDbCommand on cls.con, because cls.cmd is in use by the open reader. I close the reader before the deletes run. An item that appears on several lines is simply reduced once per line.

The class summary needs to mention the stock reversal. The existing test should add stock for the order's lines of 10 bolts and 20 nuts, plus a line belonging to another order. It then checks three things: only that other line survives, PurchaseOrder is empty, and the Bolt and Nut stock drop back to 20 and 10.